When two admins run roll-list reports on the Admin Dashboard at the same time, one admin's report can come out with the other's college code, path or data. Each report request must keep its own college code and produce its own roll list, whatever else runs at the same time.

The dashboard page holds `Cls`, its `Cls_Variable_Registration`, in a static field, so every request shares one object. `UG_ROLL_LIST_` sets `Cls.Action`, `Cls.College_Code` and the path right before each data call. The comment says that is enough, but it is not. While one request is still working through a long roll list, another request can overwrite `College_Code` between the set and the read. Resetting values more carefully or locking around each call would still share state. Making `Cls` an instance field gives every page request its own object and removes the race. `cc` stays static; it probably keeps no per-request state, but that still needs a look. The comment in `UG_ROLL_LIST_` has to change to match.

The test should pin the race down directly. I seed 3000 rows for college 101 so its roll list takes a long time. I start that report on a background task. A second browser then keeps posting report 4 for college 202 until the first report finishes, at most 1000 times. The 101 result must link to a `Reports/101_ROLL_LIST_` file, and that report must contain `RB3000`, proving the data came from college 101.